Game-mode checks across the client compare `GameModel.Instance.Mode` against bare integers (1, 2, 3, 5). Nobody can tell which mode each number means, and a renumbering would silently break name colouring, team labels, skill panels and thorn sprites. Every such check should refer to modes by their meaning while keeping the current behaviour exactly.

In `BallController`, the name-colour branch runs only when `Mode` is neither 2 nor 5. The team-name label is shown, and coloured green or red, only when `Mode` is 2 or 5. The same pair shows up in `GameModel.IsMyMate` and `RankChangeTipsController`. Mode 3 drives the survival skill panel, the background choice and the thorn sprite and scale. Mode 1 gates the magnet tip. None of this says which mode is which. I'm using the named values of the existing `Define.MODE` enum, cast to `int` because `Mode` is an int. 2 and 5 become `TeamMode` and `TeamMatching`, 3 becomes `KingMode`, and 1 becomes `SoloMode`.

I'm not changing `Mode` to the enum type itself. That would touch serialization and every caller, and the goal here is readability with no change in behaviour. The enum's underlying values still need a look to confirm they match these integers. Otherwise the logic inverts quietly.

All the sites have to change together. That includes `IsMyMate`, because `BallController` depends on it for colouring. A test should check, for each mode value, the colour and visibility of the name and team label, and the result of `IsMyMate`.